The results model still does its own reflection property lookup and its own column padding for table lines, while other parts of the code need the same helpers. Property-by-name reads and padded table text should come from shared utilities, so every caller behaves the same and the logic lives in one place, with unchanged output.

GetValueWithUnitByName reads a property by name with GetType().GetProperty(propertyName)?.GetValue(this, null) and casts the result with "as ValueWithUnit". An unknown name gives null, and so does a property of another type. Other code probably needs the same lookup, so I am moving it into a small shared static helper in GarneLio.GTD.Common.Utility. It keeps the same semantics: a public instance or static property, or null when there is none. I am not writing a caching or expression-based accessor, because the simple reflection call is enough here. TableLine pads the name with PadRight((int)width) and then appends a tab, DisplayValue, a tab and SelectedUnit. I am routing it through StringUtils.NewStringWithSpaces from the Units namespace and fully qualifying the call, probably to avoid clashing with another StringUtils now that Common.Utility is imported.

I still need to check how NewStringWithSpaces behaves at the edges. PadRight never truncates a name longer than the width, and it throws on a negative width. The helper should match both, or the report layout shifts. Tests should cover three things. GetValueWithUnitByName returns the instance for a valid property name. It returns null for a missing name and for a property that is not a ValueWithUnit. TableLine gives the same text as before for short names and for names longer than the width.